Model classes decide equality from their extra JSON properties by reference, or by the dictionary's default Equals. Two objects deserialized from identical payloads, extras included, therefore compare unequal and hash differently. That breaks comparisons, dictionary keys and test assertions. Equality and hashing should instead depend on the content of the extra data.

Today Equals compares Type by value, but compares AdditionalProperties with ==. That is a reference check, and the existing comment says so plainly: equal extra data held in separate instances still compares unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is a reference hash as well. The same pattern shows up across the model classes. Most of them use AdditionalProperties.Equals, and for a dictionary that is still reference equality, so any two freshly deserialized objects differ. The extras are backed by _jsonExtensionData, which is probably a JObject or JToken. I'll compare that backing field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so the two stay consistent.

Writing my own dictionary comparison would need recursive handling of nested tokens. DeepEquals already does that. In every class the hash is still added only when AdditionalProperties is non-null. Whether the hash handles a null _jsonExtensionData still needs a look. I'll apply the same edit to every model class and drop the outdated comments. Tests should check that two objects with equal extras in separate instances are equal and hash alike, and that differing extras compare unequal.